After the 1C money import ("Денежные средства" in the Km_Import_1c dialog), the settlement-account items it stores don't point at the debtor's own account. They point at the bank's contact. When such an item is reopened from the estate list ("Открыть"), its card doesn't show which account it is, and pressing OK without changes can leave the item without its account. Each imported account item should refer to the specific account the debtor registered at that bank. Its card should open cleanly with that account selected and OK enabled, and saving it unchanged should keep the account.

In MoneyImportBO, each settlement account from the infobase becomes an item in the money group with type6 = 1, and its bank field is set to conRow.contact_id, the contact of the bank. The current test in EstateBankJobTests matches that: it takes the single distinct account_contact_id of the debtor's accounts and checks that both account items carry it. The Reopened helper only reads txtSum and whether btnOk is enabled, and in the money import test it only opens the cash item. So nothing exercises an imported account item in its card. That is why the mismatch has gone unnoticed.

The card, ItemEditForm, offers a lstAccount list. That list is probably filled from the debtor's registered accounts and keyed by deptor_account_id. A bank contact id matches none of those entries, so the list shows nothing selected and saving writes back whatever the list holds. The value is also ambiguous on its own terms. The test registers two accounts, 40702810900000000001 and 40702810500000000002, at the same bank, so the contact id can't say which account an item is. I need to confirm in the card and in manual item entry that bank is meant to hold a deptor_account_id. I should not bend the card to accept a contact id, because manually created items would then disagree with imported ones.

The fix is in the import. I look up the row in conAcc.DeptorAccount whose account equals .BankAccount.Account and whose account_contact_id equals conRow.contact_id, and I store its deptor_account_id. Filtering by both fields is what separates two accounts at one bank. The account number goes through FilterText so it is safe inside the Select expression. The lookup assumes the matching row already exists by that point in the import. The registration step for this account probably guarantees that, but I should check it. If the row is missing, GetValue(0) on an empty result would throw rather than quietly store a wrong id. The cash item has no bank set, so it stays without an account.

For the test, Reopened should open the card through ClosingWindows and collect the title of any window that pops up, then assert that none did. A missing account could surface as an error dialog that ClosingWindows would otherwise close silently. The helper then returns one string made of the sum, the lstAccount text and btnOk.Enabled, and presses OK so the card saves unchanged. The manual item test becomes "25000  True", where the empty middle is the absent account.

In MoneyFrom1CIsStoredInItsGroup, each item is described by name, sum, type6 and the account number that its bank field resolves to among the debtor's accounts. The expected values are an empty account for "Касса" and each item's own number for the two accounts. Every stored item is then reopened. An account item should read its sum, its number followed by " - " and the bank's full name, and True. Both accounts are at one bank, so the first account's bank_fullname serves for both.

Finally, after all three cards have been saved unchanged, the same description must still hold. That pins down that OK keeps the account rather than clearing or replacing it. The existing checks on the list rows and on the second import storing nothing new stay as they are.